The bet item screens format money amounts and look up localized bet-type labels in several different ways. The subtotal and discount figures in this colok item use one formatter while other game items use others, so the same kind of amount can look different from screen to screen. Money amounts and type labels should be shown the same way across all game item views.

Right now this item builds its subtotal and discount strings with CoinFormatter.Comma. The amounts use a fixed factor of 1000, so a bet of 5 with discount 500 shows 250 off and 4750 subtotal, each cast to int. The Head and Tail labels come from LocManager.GetTxtByKey. Sibling items use other paths for the same job: ToCurString, ShowNumCarry, bdn and bdm for money, and GetTextByKeyExt, GetString and bts for text. I want every item routed through one money formatter, CoinFormatter.MoneyMinus, and one lookup, GetText, so formatting rules live in one place. I am not adding a new helper here. The other items are moving to these two calls too, so I'm adopting them rather than keeping Comma.

The arithmetic stays as it is. Only the formatting call changes, and the int cast and the factor of 1000 are kept so the numbers don't shift. I still need to check how MoneyMinus treats negative values and separators compared with Comma, because that is the visible difference. The zero-stake placeholder branch is left alone. Any other callers of Comma or GetTxtByKey in this class should probably move as well, and that still needs a look. A test should check that bet 5 with discount 500 renders 250 and 4750 through MoneyMinus, and that the Head and Tail keys resolve through GetText to the same strings as before.